The upgrade test in GameTests checks that buying the stone pick, coal, iron pick and iron upgrades is saved. It does this through its own property that reads `MySettings.Default`. The helpers that build the game, however, keep their own settings object. So the assertions may be checking a different store from the one the game writes to, and could pass or fail for the wrong reason. The saved-flag checks should read the same settings the test harness set up. The tests should also be tidied where they repeat themselves.

Right now GameTests declares a private read-only property, Saved, that returns `Global.BlockClicker.My.MySettings.Default`. The upgrade test asserts `Saved.stonepic`, `Saved.coal`, `Saved.ironpic` and `Saved.iron` after each purchase. The Game helper module holds a private field, Settings, which is initialised from `OpenSettings()`. That module also has `NewHome`, which makes a random folder under the temp path, so the harness probably points the game at an isolated settings store. Whether `OpenSettings()` returns the same instance as `MySettings.Default` still needs a look. Either way, the tests should not depend on that being true. If the two differ, the save checks look at the wrong object. Having two ways to reach "the settings" is confusing in any case.

The simplest fix is to widen Game's Settings field from Private to Friend. The tests can then assert against exactly the object the harness opened, and the Saved property goes away. I could instead make Saved return Game's settings through some accessor, or open the settings again inside the test. But a second open could read a stale or different instance, and a wrapper property only adds another name for the same thing. Making the field Friend keeps it inside the assembly, and it is still ReadOnly, so tests can read and mutate its members but cannot replace the object.

Nothing else in the test logic changes. The assertions still check the same four flags in the same order, alongside the BPS label text, the button visibility and the vertical shifts in button positions. I should check that no other test file uses Saved. I should also check that the unqualified name Settings inside GameTests resolves to the Game module member and not to something like `My.Settings`. Because Game is a module, its Friend member should be visible without qualification, but this is worth confirming with a build.

While in this file, I'll clean up the click test. It builds an identical left-button MouseEventArgs at (5, 5) three times for the MouseDown, MouseUp and second MouseDown raises. One shared `press` value is clearer and behaves the same, since the event args are only read. The test should still pin down that the "+1" label shows on press and hides on release, and that after the Bux tick it shows "+3".